The FpsPreset enum members have spelled-out names such as TwentyNineDotNineSevenZeroFps. These are long, hard to read and easy to mistype, and they hide the actual frame rate. Rename them so each name shows its numeric rate at a glance. Every place that uses the presets should keep working and keep returning the same display strings.

Right now this switch maps each FpsPreset to a display string. The case labels use word-based names like SixtyFps, FiftyNineDotNineFourZeroFps and TwentyThreeDotNineSevenSixFps. The values themselves are fine, but reading a name means translating English words back into digits, and the fractional rates are especially clumsy. C# identifiers can't start with a digit, so I'm using a leading underscore with underscores in place of the decimal point: _60, _59_940, _29_970, _23_976 and so on. The digits in each name then match the returned string exactly, including trailing zeros like "59.940". That makes a mismatch between a name and its string easy to spot.

The returned strings and the "Unknown" default stay as they are. This is purely a rename. The enum declaration has to change to the new names, along with every other reference to the old members. I still need to search the project for those, including any serialized settings that store the enum by name. Those settings would break if they persist names rather than numeric values, so I want to check how presets are saved. A test should assert that each preset still returns its existing string, for example _29_970 returning "29.970".